When the translation project controller is active, the Delete action shows a project-specific confirmation message. After leaving that view, the message stays on the shared Delete action, so other views show the wrong confirmation text. The default message should come back on deactivation.

In OnActivated the controller gets the frame's DeleteObjectsViewController and sets DeleteAction.ConfirmationMessage to the localized "DeleteProject" text from Captions\delete. OnDeactivated already undoes its changes on NewObjectViewController, but it never touches the delete confirmation. The frame's controllers are probably reused when the view changes inside the same frame. If so, the project-specific prompt carries over to unrelated objects.

I could hard-code a default localized string on deactivation. But that would override any message another controller or the model had set. So I store whatever ConfirmationMessage was there before overwriting it, in a field, and write that value back in OnDeactivated. I use the same null check on the controller as in activation. If the controller is null at activation, the field stays null. Deactivation would then find no controller either, so nothing is written. A test should activate and then deactivate the controller, and check that ConfirmationMessage equals its original value. It should also check that the message is the DeleteProject text while the controller is active.